Reading a saved or logged record from an InsightTech instrument has no layout to read it with, but it still goes on to read the record anyway. It should report the record as not read and give back no record, the same as a reply that is too short.

When the model class is InsightTech, the switch picks no layout and destinationType stays null. The length guard only returns false when destinationType is set and aData is missing or shorter than Marshal.SizeOf(destinationType). With a null type it lets the code through to pinning the array and calling PtrToStructure without a layout. That probably throws rather than returning false, so the caller never gets a clean "not read" answer.

I am folding the null case into the same early return, so a missing layout, a missing reply and a short reply all give false before anything is pinned. I prefer this to a return inside the InsightTech case, because any future model class that also leaves the type unset gets the same treatment. The comments on that case and on the guard need to say this. A test should call Get with InsightTech and assert that it returns false and that the record is null.